When a user adds a file block to a story, picks a file in the block's editor and saves, then leaves the story and opens it again, the file block shows no files. The other block kinds (text, image list, PDF) come back through their templates as expected, but the file block's list stays empty, so the user cannot tell the file is still attached. A reopened story's file block should list its files, showing each file's name, just as it did when the file was picked. The existing template test should cover the file block as well.

The story page's CollectionView picks a template per block through SelviMexItemDataTemplateSelector. For a file block, the template builds a VerticalStackLayout whose BindableLayout.ItemsSource is bound to the block's FileInfoItems, with one row per file from the file row loader. Nothing in that template ever asks the block to fill FileInfoItems. The block has a LoadedCommand that reads the files from its data, but no code connects it to the view. On top of that, FileInfoItems is a plain auto-property, so even if something assigned a new collection after the binding attached, the layout would not hear about it. Together these leave the list empty on reopen.

I'll make two small changes. FileInfoItems becomes a property backed by a field and set through SetProperty, so replacing the collection notifies the binding. In the template, I attach a CommunityToolkit EventToCommandBehavior on the layout's Loaded event, bound to LoadedCommand. Loading on Loaded keeps the file read lazy, happening only when a block is actually shown. The alternative, filling the collection whenever a block item is built, would read files for every block, even ones never scrolled into view. Behaviors don't inherit the BindingContext of the element they are attached to, so I bind the behavior's BindingContext explicitly to the layout's BindingContext. The command binding is OneTime, since the command itself should not change for a block. Cells in the CollectionView are probably recycled, so Loaded may fire again for a reused view. That just re-reads the files for whatever block is bound at the time, which seems fine, but it is worth a look.

The test is where most of the work goes. Today it adds PDF, image and text blocks and checks three kinds on reopen. I'll rename it to mention file blocks. It will add a file block with AddFilesMDXItem, then drive the real editor, because the new block is the selected one. EditTitleContent opens a modal containing SELVIMEXFileContainerBlockEditorView. The test taps AddFile, answers the host's file dialog with a temp file, and waits until the editor's SelviMexContentEditorViewModel.FileInfoList has an entry. It then taps GoNext on the modal and awaits the editing task. I don't await EditTitleContent immediately, because it only completes once the modal closes. To reach Dialogs, the HostPlatform has to be created up front and held in a variable, not built inline in the Run call.

On reopen the loop includes "FileContainer". Because the files now arrive asynchronously after Loaded, the test waits inside Run until the file block's texts contain the file's name, the same way it already waits for the text block's placeholder.

After Run, the assertions pin down three things. The selector must return FileContainerDataTemplate for the block. The realized view must be a VerticalStackLayout. Its texts must include Path.GetFileName of the picked file. Matching on the file name, not the full path, follows what a row shows the user.

For cleanup, the temp file is written before the try and deleted in finally, next to the existing user restore and the deletion of the stored story. That way a failed run doesn't leave files behind in the temp directory.